The colour-string reader accepts bare hex without a leading "#", and reads it differently from the "#"-prefixed HTML form. Short values and 8-digit ARGB values come out inconsistently. The accepted input should be narrowed to "#RRGGBB" and "Color [name]", so that every colour string is interpreted one predictable way.

Today GetColorData does three things. It maps "Color [name]" through Color.FromName. Anything else without a "#" that int.TryParse accepts as HexNumber becomes a raw integer: if the string is 6 characters or fewer, alpha is forced to 0xFF, and otherwise the value is used as ARGB directly. Everything else falls to ColorTranslator.FromHtml. The bare-hex branch does not behave like the HTML form. "FFF" becomes 0xFF000FFF, while "#FFF" through FromHtml is probably the white shorthand. A mostly-digit string can also be captured as hex before FromHtml ever sees it.

I'll drop the bare-hex branch rather than patch its length rules. That way there is one parser for hex, FromHtml, and "#RRGGBB" becomes the documented format, with the summary comment updated to say so. I still need to check every caller and any stored settings that write colours, so they emit "#RRGGBB" or "Color [...]". A test should pin that "#RRGGBB" and "Color [Red]" still parse correctly.